The item/service used summary report fails when item codes carry a letter prefix. Entering a range such as RI2 to RI10 produces an error in a message box instead of a report, because the range only works when both codes are plain whole numbers. Our codes normally have a prefix followed by a number, and the report already sorts them that way (prefix first, then numerically). The range filter should accept prefixed codes, so RI2 to RI10 returns RI2 and RI10 in numeric order with no error. Plain numeric ranges such as 9 to 10 must keep working.

In the else branch, query4 filters with AUTO_OJUSEPRODUCT.Item_Code between Cast(@FROMCODE as Int) and Cast(@TOCODE as Int). Both bounds are cast straight to int, so any bound with letters in it fails the query. The column side also ends up being compared against an int, which probably forces a conversion of Item_Code and would fail on prefixed rows as well. The comment above the parameters states the limitation openly: both codes must parse as integers, or the Cast fails and the error appears in a message box. That explains why a request for RI2 to RI10 ends in an error rather than a report.

The ORDER BY in the same query already treats codes as a letter prefix plus a number. It sorts by LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code)-1) and then by CONVERT(INT, SUBSTRING(Item_Code, PATINDEX(...), LEN(Item_Code))). The filter should read codes the same way the sort does. I'll apply that CONVERT/SUBSTRING/PATINDEX expression to the column and to both @FROMCODE and @TOCODE, and compare the three numbers with BETWEEN. The alternative is to keep the string column and compare it as text. I'm rejecting that because text comparison puts RI10 before RI2, which is exactly what the numeric split in the sort exists to avoid. Reusing the sort's expression keeps the filter and the ordering consistent, and it needs no change to how fromcode and tocode are passed in C#.

Plain numeric codes such as "9" and "10" have PATINDEX equal to 1. The substring is then the whole code and converts as before, so the existing numeric case still behaves the same.

There are a few edge cases. A code with no digit at all gets PATINDEX 0, and its substring won't convert to an int, so the query still fails. That error is still shown in a message box, and I'll update the comment to say that instead of claiming both codes must be integers. A code with characters after its digits, such as a trailing letter, would probably fail conversion too, since the substring runs to LEN of the code. Leading zeros convert without trouble. The parameter names differ in case between the SQL and the AddWithValue calls (@FROMCODE versus @FromCode). That mismatch was already there and SQL Server resolves the names case-insensitively, so I'm leaving it.

This change only touches the else branch. The if branch above it probably builds a similar query and may carry the same Cast, so it still needs a look to decide whether it needs the same treatment. I'm leaving the parameter setup, the date range, the Bill_Status exclusions, and the Session and Firm filters as they are.

For the test, I'll extend the existing SummaryData case that runs ItemServiceUsedSummaryForm_Load. After the "9" to "10" check, it should call SummaryData with POS code "RPOS" and codes "RI2" and "RI10". It should assert that the Item_Code column comes back as exactly RI2 then RI10, which confirms both the numeric bounds and the numeric ordering, and that Ui.Messages is empty so no error box was raised. Keeping the plain numeric assertion in place makes sure the prefix handling doesn't break unprefixed codes.